The branch index form is hard to follow because several of its names were carried over from other index forms and do not match what it handles. The field holding the branch being deleted is called `_region`. The local id in the toolbar handler is capitalised as `Id`, as if it were a property. The edit helper is called `projectEdit`. Anyone reading the delete or edit path has to work out that these all refer to branches. The names should say "branch", and the form should behave exactly as it does now, in the same way as the tidy-up being done on the sibling index forms.

The form `frmBranchtIndex` works with `BranchVO` and `BranchFDM`. Its field is still named `_region`, though. In `tsProjects_ItemClicked` the local is declared as `int Id`. The method that both `btnEdit` and `dgProjects_CellDoubleClick` call is `projectEdit`. The delete path reads the hidden `id` cell, calls `_fdm.GetById`, and returns early if the result is null. It then marks the object `VOState.Deleted`, persists it, and refreshes the grid. None of these names tells the reader that a branch is involved. `Id` in PascalCase also reads like a member rather than a local. The sibling index forms for parts, users and analysis units are being given entity-specific names in the same way.

I'm renaming `_region` to `_branch`, `Id` to `id`, and `projectEdit` to `branchEdit`. Every use inside the file changes with them: both call sites of the edit helper and every reference in the delete branch. I'm not pulling the shared edit and delete logic into a common base. That would be a real refactor touching `AppFormBase` and every index form. The goal here is only readability with no behaviour change. Other names such as `dgProjects` and `tsProjects_ItemClicked` are probably wired up in the designer file. Renaming them would mean editing generated event hookups, so they stay as they are.

`projectEdit` is private. `_region` is a private field. So nothing outside this class should refer to them, but a quick search is worth doing to confirm the build is clean. There is no new behaviour to test. A manual check that edit, double-click edit and delete (including cancelling the confirmation and the null lookup case) still work the same is enough.